The split toggle button cannot be given a list of menu items, a template for those items, or a template for its toggle part. The views already set these on it by name (ItemsSource, MenuItemTemplate, ToggleButtonTemplate) and read MenuItemContainer from it, so those views fail to load or bind. The button should accept these settings like any other dependency property, so that bindings and styles work. A toggle template set this way should become the button's own look. The items, their template and the container should be available for the drop-down menu to use.

Today SplitToggleButton derives from ToggleButton and registers a set of dependency properties: the main-button command and its parameter, a drop-down command, IsCheckable, and a drop-down menu with a change handler. It has nothing for a bound item list, an item template or a separate toggle template. A view that sets ItemsSource, MenuItemTemplate or ToggleButtonTemplate on it, or binds to MenuItemContainer, has no property to land on. That is the whole gap: the markup expects a richer control than the class offers.

I'll register ItemsSource as IEnumerable and MenuItemTemplate as DataTemplate, both with no metadata. The class doesn't need to act on either; it only has to hold them so a style or template can bind to them. The CLR wrappers use `as` casts, because the defaults are null and the getters are nullable. For ToggleButtonTemplate I considered letting a style use it as a nested template inside the control's own template. This control is itself the toggle, though, so the simpler reading is that the toggle template is the button's template. A changed callback, OnToggleButtonTemplateChanged, assigns it to Template. MenuItemContainer follows the same logic. The button's own context menu is what holds the items, so the property returns `this`, with a summary saying so. It is a plain read-only CLR property, since bindings to it only need to read once.

There are a few edge cases. The callback acts only when the new value is a ControlTemplate. Clearing ToggleButtonTemplate back to null leaves the last assigned Template in place rather than resetting it. I'm accepting that, because blanking Template would leave the button unrendered. Setting Template directly afterwards also overrides the toggle template, and the two can drift apart. ItemsSource may be any IEnumerable, including one that isn't a collection-changed source. Nothing here enumerates it, so that is left to whatever consumes it. IEnumerable needs the System.Collections using.

The XAML styles and views that use these properties probably need checking. I want to confirm that the drop-down or context menu actually binds its items and item template to these properties, and that the container binding resolves against the button. A test should set ToggleButtonTemplate and check that Template becomes the same instance. It should also set ItemsSource and MenuItemTemplate and read them back unchanged, and check that MenuItemContainer is the button itself.